The SpecialInputArray record reads its data into the wrong properties. Whatever is stored as music ID ends up in StarLevel, the star level ends up in MusicID, and the two integer lists (photo constitution and boss skill positions) are also swapped. Nothing fails or raises an error, because the swapped fields share the same types, so the values are just silently wrong. The class must use the same field numbering as the data it exchanges with, so each value lands in the property with its name. Writing must stay consistent with reading.

Right now SpecialInputArray maps Thrift field ID 1 to StarLevel and ID 3 to MusicID, in both Read and Write. It maps ID 4 to BOSSSkillPosition and ID 5 to PhotoConstitute. Level sits between them, with its Write branch using the Level property and the "level" flag, probably as ID 2. The data we receive numbers these fields the other way round: 1 is musicID, 3 is starLevel, 4 is photoConstitute and 5 is bOSSSkillPosition. So the class declares the wrong ID for four of its five fields.

This is easy to miss because the swaps happen in pairs of the same type. IDs 1 and 3 are both checked against TType.I32, and IDs 4 and 5 are both lists of I32. The type guard in each Read case therefore never rejects anything and never falls through to skipping the field. A misread star level simply becomes a music ID. Write mirrors the mistake, so a round trip inside our own code looks fine. The failure only shows up against a peer that uses the correct numbering. Several sibling structs seem to have the same kind of misnumbering, for example ConstellationSwapLine and Firework, so I expect this to be one of many structs to correct together.

One option is to leave the member order alone and only swap the numbers in Read and Write. I would rather reorder everything to follow ID order: the private fields, the Isset flags, the properties, the Read cases and the Write blocks. That keeps this class shaped like the others being corrected, so the next reader can check the ID mapping from top to bottom. The public property names stay exactly as they are: MusicID, Level, StarLevel, PhotoConstitute and BOSSSkillPosition. Callers bind by name, so they should not need to change. The Isset flags keep their names too, and any code testing __isset.musicID and similar flags keeps working, because only the flags' order inside the struct changes. Any code that depends on the struct's memory layout or serializes it by position would be affected, and that still needs a look.

In Write, each branch has to keep its guard, field name string, type, ID and value together. The musicID branch writes ID 1 with MusicID, and starLevel writes ID 3 with StarLevel. The photoConstitute list becomes ID 4 and the bOSSSkillPosition list becomes ID 5. The list branches keep their null check alongside the isset check. The list element loop variables can be renumbered to follow the new order; that is purely cosmetic. In Read, cases 1 and 3 assign MusicID and StarLevel, and the two list cases assign PhotoConstitute and BOSSSkillPosition respectively. The list-building logic itself does not change.

Edge cases to keep in mind: an absent field must still leave its isset flag false, and an unknown ID must still be skipped. A list that is set but null must still not be written. Any data this client has already persisted with the wrong numbering will now read back swapped. I should check whether anything caches these records locally.

For tests, I want a fixed input that puts distinct values in IDs 1 through 5. The test should assert that MusicID gets field 1, Level field 2, StarLevel field 3, PhotoConstitute field 4 and BOSSSkillPosition field 5. A Write test should check the emitted ID next to each field name. A round trip should also preserve all five values and their isset flags.